When the app crashes on an unhandled exception, the error dialog and the log entry show only the message and HResult. That is too little to act on a user report: there is no exception type, no stack trace, no app version and no Windows edition or build. The start-in-background command-line option is parsed but has no effect. The startup log line should also match its resource text.

In OnDispatcherUnhandledException, the message is built from Main_UnhandledException with only e.Exception.Message and HResult. The same text is logged and shown in the MessageBox. I want the report to carry the exception type, the stack trace, Product.VersionStringComplete, SystemInfo.ProductName and SystemInfo.Build, passed as further format arguments after the existing two so that {0} and {1} keep their meaning. That means the resource text needs matching placeholders, probably {2} to {6}. I need to check every localized copy of it, because if a translation keeps fewer placeholders the extra arguments are simply ignored and the details never appear. The caption already uses Product.VersionStringComplete and can stay as it is. The stack trace can be null, and string.Format writes that as empty, so a missing trace does not break the dialog.

The Log_AppStart call passes a hard-coded "Contoso DiskStat" before the version. The resource probably now takes only the version, so I drop that argument. Otherwise the version would land in the wrong slot or not show at all.

In OnStartup, asUI.ParseParameters already fills asUI.Param.StartInBackground, but nothing copies it over. I set AppConfig.StartInBackground right after Args is stored, before the main window is created, so the window code can read it. I still need to check that the window actually honours it. A test should check that the crash text contains the type, the version and the OS build, and that starting with the background option leaves AppConfig.StartInBackground true.